The static encryption key field on ServerManager is spelled `sKy`, which reads like a typo next to its partner `sIV` and makes the code harder to read and search. It should be called `sKey` so the pair is named consistently. Every existing use, including the uses outside ServerManager, must keep working with no change in behaviour.

Right now ServerManager exposes two public static strings, `sKy` and `sIV`, that get passed together into `EncryptRJ256`. The misspelled name is the only problem. Nothing is wrong at runtime, but anyone grepping for "key" misses it, and it looks like a mistake next to `sIV`. I'm renaming the field to `sKey` and leaving its value alone. Adding a correctly named alias and keeping the old one would leave two names for one value, which is worse than a clean rename.

Because the field is public and static, every reference to it has to change in the same pass or the build breaks. Inside ServerManager there are two: the serial-key derivation that sets `pass` from `uid`, and the `key` form field built from `uid + pass + time` plus the salt. Outside it, IDManager uses it to compute `basePass`. I still need to search the whole project, including scenes and editor scripts, for any other `sKy` uses, possibly reflection or string lookups too. No test logic changes. A check that `EncryptRJ256` gives the same output for a fixed uid before and after the rename is enough to confirm the value is intact.